The serial port class does not work when the application runs under Mono on Linux. Opening a port with data events enabled fails, because Mono throws when the received-bytes threshold is set. Linux port names such as /dev/ttyUSB0 are also not handled. The comm-string parser skips them as the port field, and the port-name lookup sends them to a Windows device query. Linux users need to pick a /dev/ port and talk to gauges just as Windows users do with COM ports.

Right now the threshold setter stores the count in defaultThreshHold and, when comport exists, writes ReceivedBytesThreshold directly. The open path also sets ReceivedBytesThreshold = defaultThreshHold when useDataEvents is on. Under Mono that property is not implemented and throws NotImplementedException, so the open fails. I will route both writes through one small private setThreshold helper that catches only NotImplementedException. Mono's ports keep their default of 1 byte, which just means DataReceived fires more often. The handler should cope with that, but I still need to check that nothing relies on a larger threshold to get whole frames. I am not catching every exception, because a real error on Windows should still surface.

For port names, the parser treats the first field as the port only if it contains "com" or "port". A /dev/ttyS0 or /dev/ttyUSB0 string fails that test, so parsing starts at the speed field and fails or misreads the rest. I will also accept a lowercased first field that starts with "/dev/", and update the doc comment to match. The name-resolution method returns COM names right away. Anything else goes to a ManagementObjectSearcher query on Win32_PnPEntity, which makes no sense on Linux and probably throws. I will return the port unchanged when it starts with "/dev/". That check uses the original string rather than the uppercased one, since Linux paths are case-sensitive.

A test should parse "/dev/ttyUSB0,9600,N,8,1" and get that port at 9600 baud. It should also check that "9600,N,8,1" still leaves the port as it was, and that name resolution returns /dev paths unchanged. The new main form fills its port list from getAvailablePorts, so under Mono I expect /dev names to reach these paths.